The compile-output code has small readability problems. It keeps a redundant cast to Int64 on a value that is already a long. It also has two misleading local names in the asset-copy step: "bundledDir" and "sidecarStaleDir". The second one suggests the runtime folder's assets are stale, but they are written fresh on every build. I want this tidied up so the code says what it does, with output bytes and file layout unchanged.

When the package is written, the code appends the magic bytes and then an 8-byte length from BitConverter.GetBytes((Int64)package.LongLength). LongLength is already a long, so the cast does nothing and only makes a reader look twice. Dropping it selects the same GetBytes(long) overload and writes the same bytes. The resource-pack writer has the same pattern, writer.Write((long)data.LongLength). I'll clean that up alongside this, since BinaryWriter.Write(long) is the overload chosen either way. A few other call sites have similar leftovers: an integer compared against 10 where '\n' is meant, and BigInteger casts feeding IntegerValue. Those are probably worth aligning in the same pass, but only after checking that IntegerValue accepts the source types directly.

In the asset step, the code creates two directories: outputDirectory/assets and outputDirectory/<stem>.runtime/assets. It copies RalnoTor.png and RalnoTor.ico into both, overwriting existing copies and skipping any file missing from sourceDir. Renaming the locals to assetsDir and runtimeAssetsDir just mirrors the paths. I'm renaming rather than restructuring the copy, because the two-target behavior should stay as it is. A test should check that the trailing length bytes are byte-identical to before and that both directories still receive the icon files.